When a scene contains several stages, every MapSideStageSetup returns the MapStageSetup of whichever stage read it first, because the cache is static and shared. Each side should resolve its own parent's stage setup. Separately, the "Path" child is not hidden on the first call, so a player build can briefly show it.

The StageSetup getter fills the static stageSetup only when it is null. So the first instance fixes a component on its parent, and every other MapSideStageSetup, even one under a different stage object, gets that same component back. Making the field per-instance would be cleaner, but it is public static and other code may read it, so I keep it. Instead I refresh it whenever the cached component's transform is not this object's parent. With one stage this costs nothing. With several it re-fetches when access alternates between stages. If the parent has no MapStageSetup, the result stays null, as it does today. I update the doc comment to say this.

In the path routine, the null branch caches the "Path" child via SearchChildByName and then returns early, so hiding it waits for a second call. I drop that return so execution carries on. The existing null check still handles a missing child. Tests should check that two sides under different stages each get their own parent's setup, and that one call hides the path in a player build.